The alarm test on the device editor's status page uses station io-a in the controller stub. That station also carries the I&M1 and I&M2 records the identification tests rely on. As a result, the alarm test never shows whether the editor reads alarms from the station the device is actually configured for, or whether a station known to the stub only through its alarms answers at all. The alarms should move to a station of their own that has no records, the test should point the device at that station, and a second read should still succeed without errors.

Right now the stub controller starts with four alarms queued for station io-a. They are a channel diagnosis, an extended channel diagnosis, a pull alarm and a truncated channel diagnosis. The same io-a also receives I&M1 and I&M2 records, and io-b receives an I&M2 record. AlarmsAreReadWithTheirDiagnosisDecoded opens the editor on _device as it is, finds the page whose name ends in " status", and checks four decoded rows. Then it presses _read again and expects the count to stay at 4 with no errors. Because the alarms share a station with the records, and the device presumably addresses io-a by default, the test passes even if the editor ignores the configured station name.

I want the alarms on a separate station, io-c, which is named on the command line only by its --pnalarm entries. That pins down two things. The device's configured station is what selects the alarm source. And a station the stub knows only from alarms is still a valid, answering station. I'm assuming the stub creates a station entry from --pnalarm alone. That needs a look in the stub if the first read comes back empty.

To aim the device at io-c, I set the station-name parameter inside the alarm test itself, not in the shared setup. That leaves every other test on io-a and io-b, so the identification tests keep their records and their expectations. I take the parameter from the last connector's HostParameterSet with id 10. I write the value as the quoted literal 'io-c', which is probably how a string parameter expects its value. I should confirm that 10 really is the station name on that connector. Changing the setup's --pnalarm entries from io-a to io-c is the only other edit needed. I'll also update the setup comment so it says io-c is named by its alarms alone.

The expected rows stay exactly the same: the PULL on slot 2, subslot 0x0001, and the invalid-diagnosis entry for slot 1, subslot 0x0001. Only the station behind them changes. The second read matters more now. It should show that each alarm is taken once, so the count stays at 4. It should also show that the configured station keeps answering after its alarm queue is drained, with _messages.Errors still empty. If the editor fell back to io-a, the first read would probably show no alarms and the assertion on the rows would fail, which is the signal I want.